RootRelativeUriBuilder rejects or mangles legitimate URIs whose already-encoded path, query or fragment contains ':', or whose query contains '?'. Links such as a wiki path with "Help:Contents", a query value like "10:30", or a fragment like "s:1" should round-trip unchanged. Only characters that are really illegal in each component should be treated as bad.

Today each component keeps its own array of "bad" characters that an encoded value must not contain. `_encodedPathBadChars` and `_encodedQueryBadChars` both hold ':', '?', '#', '[', ']', and `_encodedFragmentBadChars` holds ':', '#', '[', ']'. That is stricter than URI syntax. Within a path segment, ':' is an allowed pchar, so it needs no banning. In the query and the fragment, both ':' and '?' are allowed. The effect is that valid inputs like "/wiki/Help:Contents?t=10:30&u=a?b#s:1" are handled as bad.

So I am trimming each array to match what the component really forbids. The path drops ':' but keeps '?', since a '?' there would start the query. The query drops ':' and '?', and the fragment drops ':'. Both keep '#', '[' and ']'. I am not merging them into one shared array, because the path must still ban '?'. I will add a round-trip test that builds from a Uri holding ':' in all three components and '?' inside the query, and asserts that the string comes back unchanged.